Saving sketch groups can occasionally crash with a null reference. Garbage collection can run between checking that a group entry is alive and reading it. Saving should instead skip entries that have been collected or that are not sketch items. Saves must not fail because of collection timing.

Today the loop over each group's WeakReference entries calls IsAlive first. It then reads Target a second time and casts it with `as SketchItemBase` before taking UniqueId. Those are two separate reads of the weak reference, and the collector can reclaim the object between them. In that case Target comes back null and the dereference throws. The same failure happens if a live target is some other type, because the `as` cast yields null. That case is the "any other type throws" note in the current comment.

I'll read Target once into a local SketchItemBase and test that local for null. The local is a strong reference, so it keeps the object alive while UniqueId is read. This one check also covers both collected entries and entries of the wrong type. Adding a retry or a lock would not help, because IsAlive can never be trusted for a later read. A group may still end up with fewer ids or none, as before. The same pattern fix applies to the weak event dispatch loop, and other IsAlive-then-Target sites probably need a look too. A test should save a group containing a dead reference and a non-sketch target, then check that only the live sketch items' ids are written.